In the create-components dialog that the matrix card's "Create components" opens, the code-part lookup boxes can be edited. If a user types a code part such as "RD" into one of them instead of picking an entry from its list, pressing OK does not produce the component. Typing a code part should be treated like an empty selection, as the existing comment says an empty lookup box is. OK should then close the dialog with an OK result and build the component from the typed code, for example a "Rain boot Red" component for a "Rain boot" matrix with a Red/RD colour.

When the dialog builds lookup codes, each part comes from GetDescription for its lookup combo. It then checks whether that combo's value is 0 by calling Convert.ToInt16 on `_cmbLookupN.Value`. If it is 0, the part is padded to at least two digits. The comment says this relies on a null Value converting to 0, so an empty combo also gets padded. That holds for null, but a box the user has typed into probably carries the typed text as its Value. Convert.ToInt16("RD") cannot parse that and probably throws. So OK fails when a non-numeric code part is typed rather than chosen. The same check appears for one, two and three dimensions.

I want the test to depend on whether a list item is actually selected, not on converting whatever Value holds. A helper, SelectDataValue, returns 0 when nothing is selected. I'll use it in every branch, for all three lookup combos, and reword the comment to match. Catching the conversion error would also stop the failure, but it would hide the real condition. Checking the selection expresses "no list choice" directly. Typed text then gets the same PadLeft(2, '0') as an empty box. "RD" is already two characters and stays as it is, while a typed "7" would become "07". When an item is selected, the helper should give the same value as before, but that still needs a check.

The test builds the dialog as the matrix card does. It uses one colour dimension with a Red/RD attribute and two empty dimensions, with lookup code RAIN-BOOT and description "Rain boot". To reproduce the user's action, it sets cmbLookup1's SelectedIndex to -1, sets its Text to "RD", and clicks btnOk. It then checks that DialogResult is OK and that getComponents holds exactly one row, whose Description is "Rain boot Red".